When staff log in and the server gives no reply, the login throws instead of failing cleanly. Staff login should report an ordinary failure with a message asking the user to try again. The current session should be left as it is.

Today StaffLogin calls _userRepository.StaffLogin with the main Key/SecretKey pair and the MD5 of the password. It then reads _responseModel.Result at once. The comment above that check already says a null reply is not checked. So if the repository returns null, for example when there is no response from the server, the method throws a null reference instead of returning a ResultModel. I'll return early on null with ResultCode.Failure and a message asking the user to retry. This matches the other services. GetPlugInList is getting the same guard. Folding null into the existing Failure branch would not work, because that branch reads _responseModel.Info, which would also throw. The comment about null also needs updating.

The test should use a repository stub whose StaffLogin returns null. It should assert that the result is Failure and that GlobalCacheService.Instance.Session is still the same object. The existing wrong-password and empty-name cases should stay in the test, so they keep returning Property with their current messages.